When the hero receives the event's daily rewards, the point (LUNA) update opens an item box on its own. The player then has to dismiss it later, for example after registering a coupon. A point update should only change the currency. Only the rewards' own logs should open an item box.

The event test already checks that the first day's rows add 100 and 500 of LUNA, giving 600 in both the hero's points and the currency. Today the point update also leaves an item box open. The test copes with this by clicking MsgItemBox(Clone)/Yes further on, after the coupon's MsgBox appears and before its OK. That click only works around the stray box; it doesn't describe what should happen. The cause is probably that the client's point-update path reuses the item-box display meant for reward logs. I still need to find exactly where the two paths meet. I'll separate them so a point change updates the currency silently and the reward logs keep their box.

In the test, I'll assert that the screen has no MsgItemBox right after the currency check, and drop the later Yes click. If a stray box still appears, the test fails at that assertion instead of being quietly dismissed. The coupon flow keeps its "쿠폰을 등록했습니다." text, its "쿠폰 보상" letter, and the MsgBox OK.